When the peer closes a TLS session by sending close_notify, the receiving channel does not settle into a clear failed state. Its plaintext read loop goes on issuing reads, so the channel can hang or spin instead of reporting the end of the session. Once a channel has seen an error, feeding it ciphertext and reading plaintext should both report failure (-1) straight away. Callers can then tear the connection down cleanly, and a test should fail rather than hang if this regresses.

The plaintext read loop in the channel returns early only when `ApplicationStream.CanRead` is false or when `ApplicationStreamReadTask` is already in flight. After the peer's close_notify, the `SslStream` read probably completes with end-of-stream and the channel records this in `ChannelErrorSeen`. `CanRead` likely stays true, though, so the loop starts another read on a stream that has already ended. That is probably where the hang or spin comes from. The simplest fix is to also return from the loop when `ChannelErrorSeen` is set. Once the channel has failed, no new read is started. I would rather use the flag the channel already keeps than try to infer closure from stream state, which `SslStream` does not report reliably.

The existing round-trip test should cover this. After the exchange, the client shuts its session down through its private `ApplicationStream` field. There is no public API for a client-initiated close, so reflection is acceptable in a test. The test then reads the client's ciphertext, feeds it to the server, and expects `WriteTlsChannelCiphertext` to return -1. A following `ReadTlsChannelPlaintext` on the server should also return -1. I still need to check that the write path really surfaces the error once close_notify is processed.

Because a regression here shows up as a hang, I will give the test a timeout. The channels check which thread calls them, so the whole body has to run on one worker thread. Running the entire body inside `Task.Run` and returning the task with `Timeout = 30000` handles both. The method needs an `unsafe` context for the `fixed` buffer, and the file needs the extra usings for `SslStream`, reflection and tasks.